The network interface has no way to report a change in the network's own status (as opposed to a panel's). The engine and other listeners therefore cannot react when a whole network connects, disconnects or goes into error. Callers also have to pass explicit flags to AddUpdateTime and AddRequestUserStatus even when they only want the ordinary behaviour. Networks should announce their own status changes, and those two flags should be optional.

The interface already exposes per-panel events such as PanelStatusChanged, PanelFailed and PanelFailCanceled, but nothing about the network as a whole. Meanwhile the engine's server-status calculation is moving to a check of each network's eNetworkStatus through an error classifier covering HasFail, Disconnected, PORT_ALREADY_IN_USE and similar states. That makes network status something listeners care about. I am adding a StatusChanged event that reuses StatusChangedEventArgs, so no new argument type is needed and a handler can carry the previous status, the same way the panel path now passes args.PrevStatus. Every implementing network class has to declare and raise the event, probably wherever Info.wStatus is assigned, for example where Ac825Network sets NetworkStatusDisconnected after repeated failed connects.

I am giving `automatic` in AddUpdateTime and `savetodb` in AddRequestUserStatus a default of false on the interface. That lets existing call sites that pass false drop the argument, and callers that pass the flag keep working. Defaults on an interface apply only when the call is made through the interface type, so implementations should probably declare the same defaults to avoid surprises. A test should check that changing a network's status raises StatusChanged once with the previous status, and that the short calls send false.